The city-view UI code is hard to read because of vague or misleading names and stale comments. The blueprint browser calls the filtered community builds just `list`, even though a filtered `layouts` sits next to it. A helper that turns a worker tier into a singular word is named `Single`, which reads like LINQ or `System.Single`. Several comments point to an "old builder" or give wrong numbers. I want clearer names and accurate comments, with no change to what players see, so the next person editing these panels isn't misled.

In the blueprint panel, the search box filters two collections by the same case-insensitive substring match on `Name`. One is `layouts` and the other is `list`. The second holds community imports from `Imports.All`, and later the loop pulls `imp` out of it. With `list` standing beside `layouts`, you have to go back to its declaration to learn what it holds. The row count `irows`, the culling loop and the `imp` lookup all use it. I'll rename it `imports` in all four places so it mirrors `layouts` and the `Imports` source. The behaviour stays the same: same filter, same `ToList()`, same culling against `bpScroll`.

The tier helper is `static string Single(int t) => Defs.TierNames[t].TrimEnd('s')`. A call like `Single(d.WorkerTier)` looks like a LINQ element query or a cast to float, and nothing suggests it returns a word. I'll rename it `SingularTier`. It is static in the `AnnoMode` partial class, so every call site in the other partial files must change together. I know of the build tooltip's workforce line and the object panel's subtitle fallback. The build still needs a full search of the partial class for any caller I missed. A leftover would fail to compile, not misbehave, so the compiler will catch it. I'm not pursuing a deeper fix. Trimming a trailing 's' is a naive way to make a singular, but changing that would alter the displayed text, and this change is rename-only.

The same problem shows up nearby, and I'll fix it in the same pass. The local function `In` inside the box-select code is too short to search for, and it hides that it checks a screen-space rectangle, so I'll call it `InBox`. In the upgrade tooltip, `lv3` holds the explanatory note for either branch, not just level 3, so it becomes `upgradeNote`. The object panel's `iy2` has no `iy` beside it, so the 2 is noise. Each of these is local to one method, so renaming carries no risk beyond the compiler catching a missed use.

Comments need the same care. The build tooltip comments describe the card and the needs row "in the old builder's style". That points the reader at something they can't consult, so I'll describe what the code does and drop the comparison. The city-view file header says "camera, selection and construction". The file actually holds the build, road and demolish tools, selection and orders, notes and the GUI entry, so the header should say that. The order marker comment says the ring "fades quickly", but the marker has a fixed lifetime, which I'll state as 1.2 s.

The goods-bar comment works an example with 10 goods, 8 columns and 2 rows, and arrives at 112 units. The line below computes rows times (size + gap) plus 6. The result depends on the real `size` and `gap` values, and I'll check them before writing the corrected figure. From the formula it should be 118, not 112. A wrong worked example does more harm than no example.

Nothing here should change runtime behaviour, so the main check is that the project compiles with no remaining reference to the old names. After that, a quick look in game. Searching the blueprint browser should still narrow both the layouts and the community builds, and the scroll range should still change with the search. A workplace tooltip should still read "1 " followed by the singular tier name under Workforce. A box-select should still prefer soldiers over buildings and trees. If any test exists around the tier wording, it should pin the exact string, so that the rename demonstrably leaves the output the same.